The object type enumerations have been renamed. Splinter types are now marked by range boundaries named VERT_NUM1, ICE_NUM1 and TRAP_NUM1, and the old SPLINTER_WOOD_END… and SPLINTER_GLASS_1 members no longer exist. The splinter class still uses the old names, so the project does not build. Its references need to move to the new boundary names. A splinter should still get a sprite frame and transform, a physics material, and a destroy-or-hide outcome that match its type range. The build must work again, and splinter behaviour should change as little as possible.

Today CSplinter's constructor picks a sprite setup by comparing splinterType against a chain of E_SPLINTER_TYPE markers. Below SPLINTER_WOOD_END it uses the plain atlas at frame 7 plus the type. The next three ranges use the MIRROR, ROT90 and MIRROR_ROT90 transforms, each starting again at frame 7. Then comes a range starting at frame 29, and everything from SPLINTER_GLASS_1 on starts at frame 50. Types below SPLINTER_WOOD_END_MROT90 get brick_mat.material and the rest get the ice material. In the later state handling, a type that is non-negative and below that same marker is set to E_STATE.DESTROYED; any other type is only hidden.

The need is mechanical. ObjectTypes has been reworked, and the same cleanup shows up elsewhere: HOR_WHITE becomes WHITE for bricks, RAT_0 becomes LEFT, HORIZONTAL becomes NORMAL for doors, HONEYBEE becomes HONEY_BEE, and the layer count moves to ResConfig.LAYERS_COUNT. The splinter enum now exposes VERT_NUM1, ICE_NUM1 and TRAP_NUM1 as boundaries, and every old marker this file names is gone. Until I rewrite the references, the file will not compile.

I map the old markers onto the new ones by what each boundary separates. SPLINTER_WOOD_END and SPLINTER_WOOD_END_Y both become VERT_NUM1. SPLINTER_WOOD_END_ROT90 and SPLINTER_WOOD_END_MROT90 both become ICE_NUM1. SPLINTER_GLASS_1 becomes TRAP_NUM1. I apply the same substitution to the upper bounds in the conditions and to the base values subtracted in the setFrame calls, so each branch's frame offset stays tied to the bound that selects it. I also considered adding back separate members for each transform range. I am not doing that, because the enum is shared with the other reworked classes and the level data. Restoring old names in only one place would undo the rename for everyone else.

Two consequences need a careful look. First, the mirrored branch now has the same upper bound as the branch before it, VERT_NUM1, and the MIRROR_ROT90 branch has the same bound as the ROT90 branch, ICE_NUM1. An else-if with the same bound as the branch above can never be reached, so no type will get the MIRROR or MIRROR_ROT90 transform any more. I need to check the new enum to see whether those mirrored ranges still exist as values. If they do, they need their own boundaries before those branches can do anything again. Second, the material split and the destroy-versus-hide split both move to ICE_NUM1. Every type below it gets brick_mat, and every non-negative one is destroyed for good, which includes the whole range handled by the ROT90 branch. The frame-29 range between ICE_NUM1 and TRAP_NUM1 gets the ice material and is only hidden. The comments that name the old marker need the new name too.

The splinterType >= 0 guard in the destroy path stays as it is. Outside this file, every other place that names E_SPLINTER_TYPE members needs the same update. That probably includes whoever creates splinters from bricks and the level loader. A search for the old identifiers should come back empty before I build.

A test should build one splinter just below and one just above each of VERT_NUM1, ICE_NUM1 and TRAP_NUM1. It should check the transform passed to createFromFiles, the frame number, the collider's material, and whether the state becomes DESTROYED or only hidden. It should also show which types, if any, still reach the mirrored transforms. That tells me whether the boundary mapping above keeps earlier behaviour or needs another pass.